Tick-to-millisecond conversions in the networking code, such as the time since last alive and the ping calculation, use bare magic numbers for the divisor and the clamp. This makes the intent hard to read. Express them with named framework constants, keeping behaviour identical.

Right now timeSinceLastAlive divides the elapsed DateTime ticks by a literal 10000L and clamps the result against the literal 2147483647L before casting to int. The ping handler for packetId 1 also divides pingTicks by 10000L to get lastPing. Those literals are the ticks-per-millisecond factor and the Int32 maximum, but a reader has to recognise them. TimeSpan.TicksPerMillisecond and int.MaxValue have the same values, so swapping them in changes nothing at runtime. The helper timeSince in GloFu also gets TimeSpan.TicksPerMillisecond, so the whole codebase uses one spelling.

I'm not touching the arithmetic. The clamp still applies only at the top. The ping cast still has no clamp, as before. A test could check that timeSinceLastAlive still saturates at int.MaxValue for very old ticks and that a one-millisecond tick difference still gives 1.